The slice records used throughout the wall, anchor and drawing code expose their geometry through one- and two-letter fields such as b, d, o, n, e and ood. At each use site it is hard to tell which is a slice's left or right x coordinate, its surface height or its base. This makes the wall stage centre calculations and the slice drawing code error-prone to read and review. Readable, descriptive names are wanted everywhere the slice fields are used. Computed results, including the wall stage centre positions, must stay exactly the same.

In this file, when a load combination is selected, the code sets the wall stage's cs.X and cs.Y from the first slice and the last slice (indexed through Slices.GetUpperBound). For the -1 case, X starts from the last slice's d and steps back. For the other case, X starts from the first slice's b and steps forward. In both, the step is a fraction from BinaryResources.GetDouble(1) of a span built from d and b. Y is the larger of the last slice's o and the first slice's n, plus CenterOffsetY. Nothing about the math is wrong for this task. The problem is that b, d, o and n say nothing about what they hold.

From the drawing and anchor code, the meanings are consistent. b and d are the slice's left and right x. e and ood are the bottom heights on the left and right. o is the right surface height, and n is the left-side top. I'm renaming them to LeftX, RightX, BottomLeftY, BottomLevel, RightSurfaceY and Eta, and the field a becomes Material. I'm doing a straight rename and not wrapping the fields in helper properties or computing the centre in a shared function. The same centre formula also appears in another module, and a pure rename keeps every call site mechanically checkable against its old form. Folding the two copies together would be a separate change.

The arithmetic stays character-for-character identical apart from the names. That includes the subtraction of a negated LeftX, the use of BinaryResources.GetInt(1) as both wall index and slice index, and the Case BinaryResources.GetInt(0) label. Whether that expression is intended needs its own look. I'm not touching it here, so this rename stays free of behaviour changes.

The field declarations on the slice type have to change at the same time. So does every other reference across the project: the anchor intersection checks, the path drawing, and the surface evaluation module. Any missed reference fails to compile, which helps here. VB names are case-insensitive, so I need to check that none of the new names collide with existing members of the slice type. A test should pin down that cs.X and cs.Y for both the -1 branch and the other branch match the values from before the rename for a fixed slice set. Drawn slice paths and anchor crossing points should also be unchanged.